Disposing a folder node currently disposes its small, medium and large bitmaps even when the folder's extended metadata holds those same bitmaps. The cache and other users of that metadata are left with dead images. Disposing a node should release only the bitmaps it owns alone.

Right now Dispose releases smallImage, mediumImage and largeImage whenever each one is non-null, then sets the field to null. The existing comment already admits that the folder metadata may hold the same bitmaps and keeps its references after the node goes away. That metadata is probably cached and reused by other nodes, so the next user gets a disposed Bitmap and will likely fail when drawing it. The cause is plain: the node does not own every bitmap it points to, yet it treats them all as its own.

I'll read ExtendedMetaData once. For each image I'll skip the Dispose call when the node's bitmap is the same reference as the matching SmallImage, MediumImage or LargeImage on that metadata. If there is no metadata, the node owns everything and disposes as before. In every case the fields are still nulled. Comparing references is enough here. Cloning bitmaps or adding reference counting would be heavier. A test should check that after disposing a node, a shared bitmap is still usable from the metadata, and that a bitmap only the node holds is disposed.